The column attributes on our Tordenia business objects describe field types in several inconsistent ways. This class uses DecimalFloat, AlphaNumeric and Number. Other classes use db_Alpha and db_Numeric, subtype spellings such as NONE and PRICE, and varying parameter names for size and subtype. Two quantity columns, "Input quantity" and "Qty for uom2", are declared as percentage quantities, which is wrong for what they hold. Every declaration should use the one agreed set of field types, subtypes and parameter names, so that the user-defined fields created in SBO match their data and the code builds.

This class declares its user-defined columns with `SboColumnDefinition`. U_TORDENIA_IQTY and U_TORDENIA_QTY2 are `SboFieldType.DecimalFloat` with `subType: SboFieldSubType.PercentageQuantity`. The text columns U_TORDENIA_UOM2, SULR, BATY and INFC use `AlphaNumeric`. The integer columns U_TORDENIA_BAEN and BALI use `Number` with size 11. Sibling classes describe the same concepts with `Alpha`, `Numeric` and `Float`, or with `db_Alpha` and `db_Numeric`. The root problem is that one concept has several spellings. That makes the attribute-to-SBO mapping harder to reason about, and it breaks once the field type enum keeps only a single name per concept.

I am settling on `Alpha`, `Numeric` and `Float` for the types, the Pascal-case subtypes `None`, `Price` and `Quantity`, and the named arguments `fieldSize` and `fieldSubType`. Keeping the old names as aliases would compile, but it would leave the ambiguity in place and let new code drift back to it. For the two float columns I pass `fieldSize: 0` explicitly beside `fieldSubType`. Size is probably meaningless for floats, and naming both keeps the declaration clear about which argument is which. The subtype for those two columns changes on purpose, from PercentageQuantity to Quantity, because they hold quantities in the base and second unit of measure, not percentages. Everything else on these declarations stays as it is: the sizes 20, 40, 11 and 1, the descriptions, `DefaultValue = "N"`, and the `SboBooleanConvertor` on the interfaced flag.

The subtype correction is the real edge case. In SBO databases where these fields already exist with the percentage subtype, the definition in code no longer matches the database. Whether the field setup logic notices this and updates the field, or silently skips it, still needs a look. The same sweep touches other files as well: the production-order header loses its `db_` prefixes, the user item group, item serial format and freight charge tables move from `DocHeader` to `MasterData`, and `NONE`/`PRICE` become `None`/`Price`. All of it has to land together, because any leftover old spelling will fail to compile.

A test should reflect over the business object types and check each `SboColumnDefinition`. It should confirm that IQTY and QTY2 resolve to Float with the Quantity subtype, that BAEN and BALI are Numeric with size 11, and that the alpha columns keep their declared sizes. A test that the INFC column still round-trips "N"/"Y" through the boolean convertor with default "N" would guard the part that must not move.